In the Counter timer, the flag that lets the countdown run is called `yes`, and the method that ticks it down is called `Exchange`. Neither name says what it does, so readers of Exit and the tests have to guess. Rename both so their purpose is obvious, with no change in behaviour.

Counter's Update starts a TimerStart coroutine every frame. Each coroutine waits 2.0 seconds and then calls Exchange once. Exchange subtracts Time.deltaTime from givenTime only while `yes` is true, then writes the rounded value into timeCount. Exit sets `yes` to false when the car crashes. It also checks and clears `yes` when the car reaches the spot with at least one second left, to freeze the clock. The names hide all of this. I'm renaming `yes` to `running` and `Exchange` to `CountDown`, and I'm updating the comments that mention them.

Since `yes` is public, every outside reader has to change too: the crash branch and the parking check in Exit, plus the assertion in GameTests. While I'm in Exit, I'll also rename its vague `yesDo` to `reachedSpot` and the local `Camera` to `mainCamera`. One thing still needs a look: any scene or prefab that serializes `yes`. The field defaults to true in code, but a saved inspector value could be lost by the rename. The existing crash test should keep passing with `running` false after a crash.